When someone opens one of the grade-sheet print pages directly, or reloads it after it has printed, the page crashes. That happens because the student-id list it reads from session is missing. The page should load empty instead of throwing an error, and every print page should behave the same way.

Right now Page_Load reads Session["ssscjdprintid"] and calls ToString on it right away. It then splits the comma-separated ids and builds one PrintSheet per student. At the end it calls Session.Remove on that key. Any visit that comes without the selection page, including a plain reload, finds the key null and throws a NullReferenceException. The comments even describe this as expected.

I'll add a null check at the top that returns early. The page then renders with no script, which is an empty page. That fits because the script builder has nothing to emit. I could redirect to the selection page or show a message instead, but the other print pages share the same pattern, and a simple return is the least invasive fix that works the same everywhere. So the same guard goes into each sibling page for its own key, such as yx_ssscjdprintid, bsscjdprintid, tdxlsxscjdprintid and jxscjdprintid. The comments need rewording to match.

An empty string still splits into one empty id and still gets a sheet. I'm leaving that as it is. A test should load the page with no session key and check that it returns without error. It should also check that a second load after the removal does the same.